The generated interop wrappers, MemorySnapshot among them, no longer build against the current Il2CppInterop runtime. They pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, but the runtime API now takes that slot as `out`. Each call site fails to compile. These files also import Il2CppInterop.Runtime.Attributes, which they do not need. The wrappers should build again and keep their current behaviour: any exception the native call reports still has to be raised as a managed exception.

Right now Reset and the parameterless constructor in MemorySnapshot do the same few steps. Each one sets an IntPtr exception slot to IntPtr.Zero and calls il2cpp_runtime_invoke with a null argument array, passing the slot by `ref`. Then it calls Il2CppException.RaiseExceptionIfNecessary on that slot. The invoke's return value goes into intPtr2 and is never read. Since the runtime now declares that parameter as `out`, every `ref` argument is a compile error. The smallest correct fix is to switch the modifier to `out` at each call site.

I could add an overload that accepts `ref` so the wrappers stay as they are. I'd rather not, because the generated code should match the runtime's real signature. `out` also says what happens: the native side writes the exception pointer and never reads it. The existing IntPtr.Zero initialisation is now redundant, but it does no harm, so I'll leave it. That keeps the change small and identical across every wrapper.

The same edit is needed in the other generated wrappers: DamageTextSprite, Sine, SetInt, ActorFaceToTarget and probably more. They use different variable names for the slot, such as intPtr, intPtr2 and exc, so a careful search-and-replace is the way to go. In the same pass I'll drop the unused `using Il2CppInterop.Runtime.Attributes`. I still need to confirm nothing in these files uses a type from that namespace. A test should check that the wrappers compile, and that a native call which throws still surfaces as a managed exception through RaiseExceptionIfNecessary.